In the scene-built shop window, the star-pack, booster and ball/laser accessory entries do nothing when tapped, so nothing can be bought or equipped from the shop. Each shop entry needs to respond to a tap the same way it would in the authored scene.

Shop builds each entry as a GameObject with a Text caption and either a ShopElement (for star packs and similar, with elementType and shopId set) or a ShopAccessory (with accessoryNumber, useText, ownedCheck, Price and shopId). Neither kind of entry gets a Button, so nothing routes a click to the component's ButtonPressed, and the entries are inert. The other scene builders are being moved to wiring their click handlers in code, for example the popup window's OK, Yes and No buttons, and Map1's level and course buttons.

I could go through B.Button, but these entries already have their own GameObject and Text. Putting a Button on that same object and adding the component's ButtonPressed as a listener keeps the layout unchanged. Both loops need this, the ShopElement one and the ShopAccessory one. A test should check that every ShopElement and ShopAccessory under the shop window has a Button, and that invoking onClick calls ButtonPressed on its own component.